A print-preview test counts pages by pushing StartPage to 1000 and reading back where the preview clamps it. Under Mono this is unreliable: it can print inside the preview's own printing and hang for ever. The test must count the document's pages without hanging.

Right now the modal handler sets preview.PrintPreviewControl.StartPage to 1000. If the value stays at 1000, meaning the preview has not laid out its pages yet, it returns false to try again. Otherwise it takes the clamped StartPage plus one as the page count. This leans on when the preview happens to finish layout. Printing the document again from here can have the preview's own printing run inside this one, and the preview's status dialog is left as the document's controller. Mono then waits on that dialog for ever.

I'll take the document out of the preview by setting preview.Document to null, so the preview stops driving it. Then I give the document a fresh PreviewPrintController, call Print, and count the entries in GetPreviewPageInfo. That is a direct count with no clamping trick and no retry loop, and the handler always returns true. The test should still see the same page count and should finish under Mono.